The room directory view no longer lines up with the APIs it calls, so it breaks the build. It reads the world profile's id through an old field, calls a filter set-up method and a skeleton redraw method by names that don't match, and hands the filter carousel raw directory sections instead of the filter entries it takes. I want the directory to build again and behave exactly as before. Similar-world pages should load for the right world, filter carousels should show each section's title and id, and Reset should restore the same filters.

The view calls members that don't match what it talks to. For the SimilarWorlds and SimilarWorldsOther placements it passes `_worldProfile.room_id`; the profile's id is now `Id`. It calls `_filters.SetUp` both when setting filters and in the reset path, and the carousel's method is `SetUpFilters`. It calls `_skeletonContent.MarkedDirty()`, which is not the UI Toolkit redraw call; `MarkDirtyRepaint()` is. These are renames, so each call site only needs its name corrected. The null guards on `_worldProfile` and the `_cachedFilters` null check stay as they are.

The filter sections take more care. In two places `filterSections.ToArray()` goes straight into `SetFilters`, which takes filter entries, not sections. I'll map each section to a `DirectorySectionFilter` built from its `Id` and `Title`. The other choice is to make `SetFilters` accept sections, but that would tie the carousel to the section type, and it only needs an id and a label. In the first site the mapping stays inside the `Count > 0` check, so nothing changes when there are no sections. The External carousel case has no such check, so an empty list becomes an empty array, just as it does now. `SetFilters` still stores its own copy in `_cachedFilters`, so Reset keeps restoring the mapped filters. Because `Select` is LINQ, I need to check that the file has `System.Linq` available.

A test should check that the similar-world loaders get the profile's `Id`. It should check that an External carousel shows one filter per section, with matching id and title. It should also check that after `Reset` the filters equal those cached by the last `SetFilters` call.